TryLock and TryUnlock in the TestsAndSurveys question category code still point at a LockManager inside the Meldanix.Core.TestsAndSurveys namespace. That reference no longer resolves, so the file fails to build. The two methods should use the shared core lock manager, and locking and unlocking question categories should work as they do now.

Today TryLock and TryUnlock each build a lock manager from the session, and both name it by the full path Meldanix.Core.TestsAndSurveys.LockManager. TryLock counts the lock as acquired only when the manager succeeds and reports no existing lock. TryUnlock builds a LockableItem for this category and sets its lock type explicitly, so the release matches the QuestionCategory key that TryLock took. The lock manager the project uses is probably the one in Meldanix.Core, so that fully qualified name is what breaks the build. Other files are getting similar reference fixes, such as qualifying ColumnDefinition, aliasing OrderType and dropping a FileAccess alias.

The fix is to name Meldanix.Core.LockManager in full in both places. I won't rely on a using directive, because this code sits inside Meldanix.Core.TestsAndSurveys and another type called LockManager could still be found first. Nothing else in the methods changes. I still need to check that the core manager's constructor and lock and unlock calls have the same signatures and keep the existing-lock out-parameter behaviour. A test should pin down three cases: TryLock returns true on a free category, false when another session holds the lock, and TryUnlock then releases the lock so TryLock succeeds again.